When the travel draft is built, the packing range starts from the unpack date instead of the pack date. The result is wrong or missing packing days on a claim. The packing range should run from the pack date to the leave-for-destination date, and it should be kept only when packing comes before leaving.

The travel draft today sets TravelDraftState.PackingStart from Unpack.Date.Date. It keeps the range only when the unpack date is earlier than LeaveForDestination. Unpacking normally happens after leaving, so that comparison usually fails and the range gets cleared. When it does pass, the start date is the wrong day. The comment above the check states the same mistaken rule. The fix is to use Pack in both the comparison and the PackingStart assignment, and to correct the comment to match. PackingEnd stays LeaveForDestination.

The strict less-than stays as it is. A pack date equal to the leave date, or either date empty, still falls to the else branch and clears the range. A test should drive the claim flow to the MtdEligibilityViewModel page and assert that PackingStart equals the pack date. The pack date is the timeline's first date, 3 March 2025 in the fixture.